The OneClickExplorer strip test is flaky. After clicking the tip label to open the strip, or the up/down picture to close it, the test sometimes reads an out-of-date height or top position and fails. It should reliably wait for the final opened and closed geometry before checking.

Today the test waits only until `timer_open_ctrl` or `Timer_close_ctrl` is no longer enabled, and then asserts on `strip.Height` and `strip.Top`. The open check expects a height between 230 and 239 and a top of `WorkingArea.Height - (Height + 3)`. The close check expects a height between 1 and 29. A stopped timer does not mean the form has reached its final size. The window system handles each resize step later, so a size message from an earlier step can still arrive after the last one, and the assertions can catch a stale value.

I keep the timer condition and add the geometry to the wait predicate itself. For opening, the height must be at least 230 and the top must match the working-area formula. For closing, the height must be under 30. The assertions stay unchanged, so they still enforce the upper bounds and visibility. A short comment records why the extra conditions are needed.